Every test class (SettingsTests, RegisterTests, CustomerTests, ReservationTests, DmTests) keeps its own private copy of the same `Forms` accessor and `Scalar` SQL helper. Some also keep their own `AnswerNextBox`. The copies are starting to drift apart. Each test class should use one shared set of helpers instead, so a fix only has to be made once.

SettingsTests declares a private shared `Forms` property that returns `Global.Carte.My.MyProject.Forms`. It also declares a private `Scalar` that opens a `SqlConnection` built from `M_設定.SQL_FN_Dir`, the database name and `SQL_FN_Ext`, binds the values as @p0, @p1 and so on, and returns `ExecuteScalar`. The other test classes carry word-for-word copies of both.

`AnswerNextBox` has already drifted. ReservationTests matches the button text against "はい" or "Yes", while DmTests uses `StartsWith`. I'm moving `Forms` and `Scalar` into the `TestData` module, which already sets up the data folder. That module needs the `System.Data.SqlClient` import. Because module members are visible without qualification, the call sites can stay as they are, so in this file I only delete the private copies.

I'm not using a base class, because the test classes would have to inherit from it for no real gain. `AnswerNextBox` probably moves to the shared module too, taking an answer plus an alternative, as the new `AnswerNextBox("はい", "Yes")` call suggests. The existing settings tests should still pass unchanged, which shows that the shared `Scalar` resolves to the same connection string.